The form cannot be built or opened outside Windows. It loads every piece and board image from the Graphics folder using backslash-separated paths. On Linux or macOS the backslash is read as part of the file name, so Image.FromFile throws and the form is never constructed. The form's designer setup also wires several menu items and the picture box's paint and mouse-click events to handlers the form must provide. I want the project to compile and the window to come up with all images loaded on every platform, so the game can be run outside Windows.

Right now the constructor loads twenty-two images through Image.FromFile before InitializeComponent runs. These are the 01–07 and 11–17 sets plus Gf, Gt, Rk, Gk, Ri, Gi, Rb and Gb. Each path is a literal like "Graphics\\01.png". The comment above them is explicit: paths resolve against the working directory, and a missing file throws and aborts construction. On Windows the backslash is a separator, so this works. On Linux or macOS the runtime looks for a single file literally named with a backslash in it in the working directory. That fails on the first image and takes the whole form down.

The fix I prefer is to write the separator as a forward slash. Windows accepts forward slashes in file paths, and Unix-like systems require them, so one literal works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work, but with twenty-two near-identical calls it adds noise for no gain. I am deliberately not changing how the base directory is resolved. The paths stay relative to the working directory, exactly as the comment describes. Anchoring them to the executable's location would be a separate behavior change, and I would rather raise it on its own.

The second problem is the build itself. Judging from the comment about "the Paint handler it wires", the designer code probably hooks up pictureBox1_Paint and pictureBox1_MouseClick. It also probably hooks up the four Click handlers for the 先手赤S, 後手綠G, 先手赤E and 後手綠O menu items. The exact wiring still needs a check against InitializeComponent. If the form lacks methods with those names and matching signatures, it does not compile. I will add them with the standard EventArgs, PaintEventArgs and MouseEventArgs signatures. They sit next to SELForENEMY and the existing 終了XToolStripMenuItem_Click. For now they do nothing, and the goal here is only a form that builds and opens. I need to confirm the designer doesn't reference any other handler names I've missed.

Moving to a case-sensitive filesystem brings an edge case. Names like "Gf.png" and "Rk.png" have mixed case, so each literal must match the on-disk file exactly. Windows would hide a mismatch, while Linux would throw. I should list the Graphics directory and compare. The images must also actually be copied next to the binary, or wherever the working directory is when the app launches. That is probably handled in the project file, and I'll check it.

For testing, the key check is constructing the form on a non-Windows runtime with a working directory that contains Graphics. Construction must complete without an exception, and every image field must be non-null afterwards. A second check is that the project compiles with the designer's event wiring intact. Running the same construction test on Windows guards against a regression there. Since construction fails fast on the first missing file, a single successful construction covers all twenty-two paths.